The business layer for the house-certificate view no longer builds against the current data layer. The status column is now exposed under the Vietnamese name TrangThai rather than Status. The DaoClasses and TypedListClasses namespaces that this file still imports also appear to be gone. Every lookup that filters the QryNhaGiayChungNhan view by active or inactive status therefore fails to compile. These include lookups by parcel, house, map sheet, lot number, apartment block, street, house number and floor area. The file should compile again and keep filtering on the same status flag, with no change in behaviour for callers.

This class wraps the QryNhaGiayChungNhan typed view. Most of its select methods follow one pattern. Each builds a RelationPredicateBucket, adds an equality predicate on one column (ThuaDatId, NhaId, SoHieuToBanDo, SoThuTuThua, ChungCuId, NhaRiengLe, TenDuong, SoNha, DienTichSan, DienTichSanPhu), adds a second predicate comparing the status field to bStatus, and calls FetchTypedView with iTop and sorter. The two overloads near the top do the same through SelectAll: one builds its own bucket, the other appends to a filter passed in by the caller. All of them reference QryNhaGiayChungNhanFieldIndex.Status.

The field index enum no longer has a Status member. That column is now exposed as TrangThai, which matches the Vietnamese naming used for the other fields in the view. The same rename shows up in sibling BLL classes. QryDangKyNhaFieldIndex, DongSoDiaChinhFieldIndex and ObjectGroupFieldIndex all need Status replaced with TrangThai in exactly the same predicate position. So this is one consistent rename across the data layer, not a quirk of this view. The file also imports PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.TypedListClasses. Everything here runs through the adapter: FetchTypedView, DataAccessAdapterFactory and typed views. Those namespaces are probably absent from the adapter-style layer now, so the imports are dead weight at best and compile errors at worst.

The fix is a mechanical substitution. Every QryNhaGiayChungNhanFieldIndex.Status becomes QryNhaGiayChungNhanFieldIndex.TrangThai, and the two unused usings go. I could add an alias or a wrapper that maps the old name to the new member. That would hide a real schema change behind a name nothing else uses, and the sibling classes are switching to TrangThai directly. Staying consistent with them is simpler and easier to grep. Public method signatures stay untouched: the parameter is still called bStatus, and callers pass the same value, so nothing above the BLL needs to change. I am not renaming bStatus, because that would ripple out to callers for no functional gain.

The semantics of the comparison must stay the same. It is still ComparisonOperator.Equal against bStatus, and the comparing column should be the one that used to be called Status. I want to check the field definitions in the view to confirm that TrangThai has the same type as before, probably a bit or boolean. If the type changed, the CompareValue call would still compile but could behave differently at runtime. The overload that takes a caller-supplied filter mutates that bucket by appending the status predicate. That is existing behaviour and I am leaving it alone. The early return when the license check fails also stays where it is.

Beyond this file, every remaining reference to a Status field index elsewhere in the BLL has to move to TrangThai, and any leftover using of DaoClasses or TypedListClasses has to be dropped. A solution-wide search should catch the stragglers, for example in other view wrappers that follow this template. I should also look for string-based column references to "Status", such as DataTable column names in UI binding or sorters. Those compile fine but would break at runtime.

For tests, the important behaviour is that each select-by method returns only rows whose TrangThai equals the bStatus supplied. One test should seed the view's underlying data with both active and inactive rows that share the same key value, for example a ThuaDatId. It should then assert that calling the method with true and with false yields disjoint, correctly filtered sets. One test for the caller-supplied filter overload should confirm that the status predicate is combined with the existing predicates rather than replacing them.